Test file header comments begin with tracker references such as "Issue 53:", and some mention other issue numbers partway through. Those references mean nothing to a reader without the tracker. Each comment should describe what its tests cover on its own terms, without pointing to issue numbers.

In this file, the comments above MailSequence53Tests and the IMAP/EWS folder test class both open with "Issue 53:". The rest of each comment already says what is tested. The first covers 104's mail sequence sending due mails by SMTP and logging them in tdMailSequenceSendLog. The second covers the wrong-password folders reported through the error log, FailureCount and FailureDate. So I drop the prefix and capitalise the first word where the sentence now starts with a word instead of a number. I keep the "IDs 521xx" note, because it describes the test data and is not a tracker reference.

I am leaving the class names, which still carry "53", and the [Collection("Mail")] attribute as they are. Renaming classes would touch fixture and collection references and goes beyond a comment cleanup. The same edit goes into the other test files' header comments, including mid-sentence references like "(issue 44.5)". Since only comments change, a build and the existing test run are enough to check it.